The app's licensing code no longer builds against the shared licensing library, whose status enum uses different names. The license dialog, the app-side license policy and the license manager each refer to statuses under old names, and the dialog and the policy even use two different names for the wrong-machine case. I want every part of the app to use the library's status names, so the dialog, the UI status text and feature gating all agree on one vocabulary.

In the dialog view model, the code that closes the window after a load checks for the old "Valid" status and a non-trial result. RefreshState switches on the same status, with `when` guards for trial and paid results, and has a separate case for a machine mismatch. The shared LicenseStatus type now calls the usable state Active and the wrong-machine state WrongMachine. So these references must change, or the project will not compile. The dialog called the wrong-machine case MachineMismatch, while the policy called it HardwareMismatch. Both really mean one state, and the library's single name removes that split.

I am renaming the members and leaving the logic alone. The choice to close the dialog still depends on a paid result, not a trial. The detail text and the Expired branch stay as they are. I thought about adding aliases or a mapping layer between the app's names and the library's names. That would just keep two vocabularies alive and leave room for the same mismatch to come back. The same rename has to happen in LicensePolicy, in CanUseLicensedFeatures, FormatUiStatus and the "Unlimited" check, and in LicenseManager. In LicenseManager, the countdown condition moves from Unlicensed to Unreachable, which probably maps across, though it still needs a look. Several comments still say "Valid" and should probably be brought in line too.

The tests should pin down how each status is reported. FormatUiStatus for WrongMachine should start with "Wrong machine". An InvalidSignature result should fall through to "Unlicensed". Trial results should not allow source export. A verifier built without a real public key should report Unreachable and grant no features.